After applying a bulk title clean-up or a value change from the wizards, the library grid only updates its own cell for the changed field, and only when that column is showing. It should refresh the same way it does after the other bulk changes, so the display and anything derived from the changed values stay consistent.

Right now the Apply handler loops over the preview rows. For each one it calls modTasks.AdjustFieldValue on the library row stored in Tag. Then it pokes the new value straight into that row's cell, but only if the grid has a column keyed by the field. That is a narrow hand patch. It skips fields that have no column and any dependent display, such as other columns derived from the same field, and it behaves differently from the other bulk operations. I'll drop the manual cell write and keep only AdjustFieldValue in the loop. After the preview is cleared, I'll call Publics.fMain.DoRestartWorld(ReBuild: false) so the library reloads its view the same way the other bulk changes make it do. Using ReBuild: false probably avoids a full rebuild and just refreshes the view.

The sibling value-change wizard has the identical pattern and gets the same edit. The refresh is asynchronous, so the tests for both wizards have to wait until library.Loading is false before they assert. They should still check that the stored fields carry the new values and that the visible "#1" cell shows the cleaned title.